The instruction maker's page design mode has a colour guide part-selection dialog prefab, but the size guide's selection dialog has no prefab builder. So the size guide dialog cannot be produced at prefab path "InstructionMaker/PageDesign/Ins_PageDesign_SizeGuideSelectionDialog". It should be built and registered the same way the colour guide dialog is.

The colour guide selection dialog is built by a static builder on InstructionModePageDesign, and a map of prefab paths to builder methods points at it. The size guide's selection dialog script, Ins_PageDesign_SizeGuideSelectionDialog, has nothing that builds its root and nothing registered at its path. The size guide dialog is the same kind of part-selection popup as the colour guide one, so I am writing a sibling builder rather than making the colour guide builder take a parameter. The sibling tags the root "PopUpDialog", adds UIWidget and UIDragObject, adds the size guide script, wires "_table" to a table from BuildModeDialogs.Table, and calls Fill. A generic helper over both scripts would be tidier, but the separate builders keep each prefab's setup easy to read.

The path also has to be added to the builder map, next to the colour guide entry. A test should build the prefab at that path and check three things: the root carries the "PopUpDialog" tag, the size guide script is present, and the script's "_table" field points to a child table named "Table". It is probably also worth checking that Fill leaves no required serialized field empty.